Several UI tests each carry their own private copy of the same machinery: a queue-backed synchronization context, turning off WinForms' automatic context install, installing the queue, pumping it, and restoring the setting afterwards. The stock adjustment test has one such copy, the departures board test another, and the itinerary helper a third variant. The copies can drift, and every new screen test (the till screen is next) has to paste the block again. The stock test should keep asserting exactly what it does now, but through one shared way of running a form under the test's own queue.

Today the stock test calls GateUi.Run and, inside it, creates its private QueueContext. It sets WindowsFormsSynchronizationContext.AutoInstall to false so that creating the form does not replace that context, installs the queue with SynchronizationContext.SetSynchronizationContext, and opens StockManagementForm. It pokes the form with the adjustment id, then pumps with GateUi.PumpUntil until RunPosted has drained the queue and lblSelectedTab reads "Adjustment " plus the id. A finally block sets AutoInstall back to true. The departures copy explains why this exists: Mono posts WinForms continuations to the process's first UI thread, which another test may already have ended, so each test thread has to drain its own queue.

The itinerary helper already uses a shared UiQueue context from the departures test namespace in place of a private class. So I will not build yet another helper. I will give UiQueue a static entry point that does the thread, the context install and the AutoInstall save and restore, and hands the running context to the caller's delegate. The caller can then pump with context.RunPosted exactly as before. The itinerary helper also calls GateUi.EnsureDisplay first. The shared entry point should probably do that too, so the stock test gets the same setup without asking for it. I still need to check whether the helper should put back any synchronization context that was on the thread before.

Some edge cases have to keep working. AutoInstall must go back to true even when the form or an assertion throws inside the delegate, so the restore belongs in the helper's finally. RunPosted always returns true, so the pump condition still depends on the label text, and that stays in the test. In this file, the System.Collections.Concurrent and System.Threading usings become unused and go. The file needs a using for WelraRix.Tests.Departures to reach UiQueue. The departures and itinerary tests should move to the same helper so that no private QueueContext is left. The upcoming till screen test can then use it directly.

The test itself should pin down the same facts as now. The caption reads "Adjustment " plus the id. The adjustment lines and the month's summary rows come from the bsAdjustmentItems and bsSummary binding sources. If it still passes after the move, that shows the shared helper installs the queue before the form is created and drains it on the test's own thread.